In _RanShaoChi_S, setup fills gmeSolidMeshKeLi with the ten numbered granule children, but it only works if the field already holds an array of at least ten slots. If it is unassigned, setup fails and the granule meshes are never found. Setup should work without that precondition.

Right now the setup code finds gmeSolidMesh and gmeSolidMeshFenMo. It then loops num from 0 to 9 and stores each granule child at gmeSolidMeshKeLi[num], looked up by a prefix plus the digit. Nothing in this method allocates the array. It relies on the field already being assigned, probably through serialization or an inspector setting. If the field is null, the first write throws. If the array is shorter than ten, a later write goes out of range. Other component classes with the same loop need the same fix.

I'll have the method allocate gmeSolidMeshKeLi as a new ten-element GameObject array just before the loop. Resizing or null-checking whatever array is already there wouldn't buy anything, because the loop rewrites all ten slots anyway. Any contents set elsewhere in the first ten slots were overwritten already. A child that isn't found still ends up as whatever GetChildGameObjectStartsWith returns, as it does now. A test should run setup with the field unassigned and check that all ten slots are filled in order.